The three-court schedule still sends matches to a fourth court. For the last six day-2 matches (slots 55–60) and all 21 day-3 matches (slots 61–81), courts follow a 1, 2, 3, 4 cycle, so some matches land on court 4 (Fjerde_Bane). An event with only three courts gets a printed schedule naming a court it does not have, and the per-court spread is wrong. The courts should instead rotate 1, 2, 3 within each day, with court number and court name always agreeing. The teams, days and slots stay as they are.

Right now the method fills KampRekke by hand, one block per match. Each block reads the away team, and most read the home team, from SerieTabell, sets Dag, then sets BaneNr and BaneNavn. Day 2 here covers slots 55–60 and runs on courts 1, 2, 3, 4, 1, 2. Day 3 covers slots 61–81 and restarts at court 1, so slot 61+k uses court (k mod 4)+1 and ends on court 1 at slot 81. The comments say the same thing: rounds of four courts, a wrap from 4 to 1 at slot 59, five full rounds plus one on day 3.

The problem is simple. This schedule is meant for three courts, and the sibling three-court builders are being moved to a 1, 2, 3 cycle as well. The court rotation here was written for four courts and never adjusted. So every match whose position in its day is 3 mod 4 gets Fjerde_Bane, and the matches after it are shifted. The fix is to give slot 61+k the court (k mod 3)+1 on day 3, and apply the same rule on day 2 starting at slot 55. Day 2 then becomes 1, 2, 3, 1, 2, 3. On day 3, slot 64 goes back to court 1, slots 72 and 81 end rounds on court 3, and 21 matches make exactly seven rounds.

I could replace the hand-written blocks with a loop or a table that works out the court from the index. The comments already state the modulo rule, and one sibling file uses a row table. Doing that here, though, would mean rewriting every query block and its team lookups. That is a much bigger change with more room to break pairings that are correct now. I'd rather leave the structure alone and only fix the two court fields in each affected block. Each BaneNr and its BaneNavn change together, because the comments warn that changing one without the other leaves a match whose number and name disagree.

Not every block moves. Slots 55, 56 and 61 are already on court 1 or 2 under both cycles. I'd still recompute slot 57 and slots 62–63 and 73–75 rather than trust the old values. In those slots the two cycles happen to give the same court (1, 2, 3), so they should need no edit, but that is worth confirming block by block. K1 is still not advanced after slot 81. The comments that describe the cycle also need updating: the number/name pairing note, the day-2 rotation description, the modulo example for slot 81 (20 mod 3 = 2, court 3), and the round-boundary remarks. Stale comments would describe a four-court layout the code no longer uses.

After this, Fjerde_Bane is no longer referenced by this method. Whether it is still declared or used elsewhere needs a look before anyone removes it. I'll leave it in place, since other schedules, probably the four-court ones, may still rely on it. It is also worth checking whether any display or summary code assumes four courts for this group size.

A test should run the method against a SerieTabell fixture and check every slot from 55 to 81. BaneNr should equal its position in the day, counted from the day's first slot, mod 3 plus one. No slot should have BaneNr 4. BaneNavn should match BaneNr: 1 with Første_Bane, 2 with Andre_Bane, 3 with Tredje_Bane. Dag should still be 2 for slots 55–60 and 3 for slots 61–81. The team names and numbers should be unchanged from before, so that only the courts are proven to move.